Several business-rule services that pack DTOs into string arrays for persistence each carry their own private copy of the same rule: an optional foreign key equal to Guid.Empty is written as NULL. The copies go by different names (Opt, Ref) but do the same thing. The rule should live in one place so all services stay consistent and there is one definition to change.

In the promotion service, Pack(PromotionDTO) routes BlockID, CustomerID, ContractID, SectionID and ProgramID through a private Opt(Guid). Opt returns null when the id equals Guid.Empty and id.ToString() otherwise. The contract, contract section, quota and book scheduler services have the same Opt. The tape and contract type services have an identical Ref. Keeping seven copies in step is fragile, and the differing names hide that they are one rule. I'm moving the rule into a single shared helper, DTUtil.OptionalID, rather than picking one service's Opt and exposing it. The rule belongs to no particular service, and DTUtil reads as the natural home for shared DTO utilities. It probably already exists; I need to confirm that and add OptionalID there.

Behaviour must not change. Guid.Empty still becomes null, any other Guid keeps its ToString() form, and each array keeps the same length and field positions. Required keys, such as Contract's CustomerID and BookScheduler's TapeID, must stay on plain ToString(). A test should cover OptionalID with Guid.Empty and a non-empty Guid, and check that one Pack output is unchanged. The remaining services that still have a copy need a look too.